The map screen's marker-events script has compiler warnings about locals that are assigned and never used. Each of the three native alert popups (failed loading, nearest stores, enable location) stores its message object in a variable that nothing reads. The float-parsing helper also uses an unclear name for its parsed result. I want these warnings gone and the helper easier to read, with no change to what users see or to how values are parsed.

Right now `MyMarkersEvents` builds a `MobileNativeMessage` in three places and assigns each one to a local (`mgs1`, `Newmgs`, `mgs`) that is never read afterward. The constructor probably shows the dialog as a side effect, because the code does nothing else with the object. That makes the locals dead stores, and each one raises an unused-variable warning. I'll drop the assignments and keep the bare `new MobileNativeMessage(...)` statements. C# accepts an object-creation expression as a statement, so the constructor still runs with the same localized "Alert" title and message keys, and the popups behave as before. I'm not calling `ShowDialog`-style methods or changing the message API, because that would be more than a cleanup.

In `GetFloat`, the out variable `k1` tells the reader nothing. I'll rename it to `parsedValue`. The method stays the same otherwise: it tries `float.TryParse` with `NumberStyles.Float` and `InvariantCulture`, and returns the default when parsing fails. I'm keeping the separate declaration rather than an inline `out float`, since the project's C# language version may not support it. The paint override class gets the same treatment, with its single-use locals inlined into the casts. A check should confirm that each alert still appears in its case: failed load, enabling the screen, and Android with location running. `GetFloat` should still return the default for unparsable input and parse "1.5" as 1.5 regardless of device culture.